The iterator of TopTools_ListOfShape cannot yet read the shape at the current node or step to the next node, so managed callers cannot walk a list of shapes. Iteration should work, and each returned shape should stay valid after the list changes or is freed.

The Iterator wraps a native iterator block and derives from ShapeIteratorBase, but it does not yet override Value() or Next(). The block's first word points at the current node and its second word at the previous node. Each node keeps its next link in its first word, and the 12-byte item follows at offset 4. So Next() moves the current word into the previous slot, then loads the node's next link into the current word. Value() reads the item at current + 4. I copy it into a fresh 12-byte block from Module1.@new and wrap that block in TopoDS_Shape. I could instead hand out a pointer into the node, but that wrapper would dangle once the node or the list goes away. The copy gives the shape its own block. The layout assumes 32-bit words, since the pointers are read through uint and int. GC.KeepAlive keeps the wrapper alive while native memory is touched.

Neither method checks for a null current node, so callers must test More first. The copy is a plain byte copy, so whether it keeps any handle reference counts inside TopoDS_Shape correct still needs a look. The sibling iterators for shape lists, lists of shape lists, curves and ASCII strings get the same pair of methods. Tests should walk a list of several shapes and check the count and order. They should also check that returned shapes stay usable after the list is disposed.